The DataSet inspector garbles non-ASCII text: a value such as "Müller" in a UTF-8 body shows up with question marks in the grid. It should read the body as UTF-8, or in whatever encoding its byte-order mark names, so the grid shows the real characters. A body that is not XML at all currently throws instead of simply showing no tables; it should show nothing and raise no error. Each reload or clear also leaves the old tab pages and their grids undisposed, so they pile up over a long session.

Today the body is turned into a string with Encoding.ASCII.GetString and wrapped in a StringReader before an XmlTextReader parses it. ASCII decoding maps every byte above 0x7F to '?', so multi-byte UTF-8 characters are lost before parsing. The loop then re-parses from the start on each pass, skips element names it has already tried, and hands ReadOuterXml to LoadDataSet. Exceptions from LoadDataSet or ReadOuterXml are caught inside the loop. llReader.Read() is not covered, though. When the body is not XML, that call throws an XmlException, and it reaches the caller.

I want a StreamReader over a MemoryStream of pBody. It defaults to UTF-8 and detects a byte-order mark, so a UTF-8 or UTF-16 BOM is consumed and not passed on to the parser. Swapping ASCII for Encoding.UTF8.GetString would fix plain UTF-8, but it would probably leave a BOM in the string as a leading character and would ignore a UTF-16 mark. The local variable therefore becomes a TextReader so it can hold the StreamReader. One edge I accept is that a body with no BOM in a legacy single-byte encoding will not be decoded by its XML declaration, because the parser gets a TextReader.

For the non-XML case I put the whole re-parse loop inside a try that catches only XmlException, and treat that as "no DataSet to show". The 15-node counter and the existing inner catch stay as they are. Other exception types still surface.

The tab problem is separate. TabPages.Clear() removes the pages but does not dispose them, so every reload and every Clear leaves pages and grids behind. Before clearing, I dispose each page. I iterate over a ToArray snapshot because disposing a page removes it from the collection. Both the DataSet load path and the clear path need this. The sibling inspector in the TORVIRIA namespace has the same ASCII reader and Clear calls, and it should probably get the same treatment, including setting XmlResolver to null. Tests should pin three things: a "not xml" body leaves no tab pages and throws nothing; a UTF-8 body with BOM yields "Müller" in the first grid cell; and the existing SOAP case still shows "Order (1)".